This controller references enum members that appear to no longer exist under their old names: `ComponentRemoveMode.Remove`, `GameTimer.TimerMode.OnlyOnce` and `TransactionSourceType.ViaDeepLinking`. As a result it probably no longer compiles. Each call site should use the current member that matches its existing intent, so that behaviour and analytics attribution stay the same:
- the bottom panel is detached, not destroyed;
- the push-notification wait still fires once;
- payment pages opened from deeplinks are still tagged as deeplink-originated.

The controller uses old member names in four places, and I need to map each to the replacement that keeps its meaning. Before handing off to the arena controller, it calls `Canvas.RemoveChild(_bottomPanel, ComponentRemoveMode.Remove)` when the panel has a parent. Plain removal never meant disposal there, and the panel is probably shown again later, so `WithoutDispose` is the right choice. A disposing mode would leave a dead panel. In the AppResumed handler, `_pushNotificationTimer` is stopped and recreated as a single-fire timer, then clears `_isPushNotificationsActive` on elapse, so `TimerMode.Once` replaces `OnlyOnce`. A repeating mode would keep resetting the flag.

The payment-page branch for `DeeplinkResultType.OpenPaymentPage` appears in two separate deeplink handlers. Both must move from `ViaDeepLinking` to `BackToAppDeeplink`, or one path would break the build or misattribute the transaction. Other call sites across the project need the same care. The replacement names vary by call site, so each one needs its own mapping rather than a blind search-and-replace.

Tests should pin down four things:
- the bottom panel can be re-attached and used after a game starts;
- the push-notification flag flips exactly once per resume;
- a payment page opened from a deeplink still has the deeplink transaction source on both handler paths;
- the rest of each handler still runs as before.